The importer that reads an old Access database and writes the Stammdaten and protocol files still depends on the old shared helpers and the old reader-type enumeration. Those are being replaced by a common library. Imported readers also come out without a transponder capacity. After an import, each reader should carry the same type code the gateway assigns when it detects that model, and the same number of transponder slots. Imported data should then behave exactly like data set up through normal detection.

Today the import starts with fresh dsStammdaten and dsProt sets, applies defaults through the gf helper, and reads each reader row from the Jet connection. It maps the old type string ("7", "7.2", "4plus") onto values of Leser.Typen and saves both sets with gf.SaveSerObj. The shared code now lives in the static GeneralFunctions class in CodaBib, next to a byte enum eLeserTyp that holds the codes tblLeser.Typ stores. So the importer has to move over. Keeping the old enumeration would write numbers that no longer match what the gateway expects.

The mapping follows the comments on the enum: "7" is Leser 7, so LeserA (11); "7.2" is Leser 8_7_2, so Leser7 (20); "4plus" is Leser 4+, so LeserF (10). The names do not line up, which makes Leser7 for "7.2" and LeserA for "7" easy to swap by mistake. The import also never filled AnzTPMax, so I set it here to the slots the gateway assumes on detection: 100 for "4plus", 500 for "7", and 1000 otherwise. That final branch also catches any string outside the three known ones, and those rows never get a Typ. That case still needs a look. SD_ApplyDefaults and SaveSerObj keep the same parameters, so I only change the calls.

Other callers of gf and Leser.Typen probably need the same move, and the project references need checking. A test should import a small database holding one reader of each type. It should check Typ and AnzTPMax for every row, and confirm that the saved Stammdaten loads back through LoadSerObj with the default Zeitschemas present.